Tree map legends have several rendering problems. When a legend rendering event handler changes an item's border color or width, the drawn legend shape ignores the change, and the event does not report the border the item is actually drawn with. Multi-color range gradients in the legend use fixed IDs, so two tree maps on one page, or legend entries built in separate passes, can share or overwrite each other's gradient definitions and show the wrong fill. Each legend shape should show the border the event reports or sets, and each gradient should belong only to its own map and entry.

Right now, when a legend item is built, SetShapeBorderSetting runs first, and then the rendering event arguments are filled from legendItem.ShapeBorder.Color and Width. After the event, the handler's values are written back into legendItem.ShapeBorder. The legend shape is probably drawn from the item's StrokeColor and StrokeWidth, not from ShapeBorder. If so, the event shows the user something other than what is drawn, and anything the handler changes never reaches the rendered shape. The fix is to read from StrokeColor and StrokeWidth when building LegendShapeBorder, and to write the event's ShapeBorder.Color and Width back into those same two properties. The event API does not change, because it still exposes a ShapeBorder. Only the item properties it maps to change. I need to confirm that SetShapeBorderSetting fills StrokeColor and StrokeWidth, so the values passed into the event are the real defaults.

The gradient issue has two causes. LegendGradientColor registers a GradientBounds with the ID "linear_" plus the legend index and returns a url pointing to that ID. The ID has no per-map part, so two tree maps on the same page both emit "linear_0". A url(#...) lookup finds the first matching element in the document, so the second map can pick up the first map's colors. I will prefix the ID with this.TreeMap.Renderer.RenderID and an underscore, and build the returned url from the same string, so the definition and its reference always match. I am using the renderer's ID rather than inventing a new counter because it is already unique per map and is probably used elsewhere for element IDs. I will also update the comment at the top of the method body to describe the new form.

The second cause is inside the one map. The method that builds legend entries sets legendCollectionIndex to 0 every time it is called, and that index is passed to LegendGradientColor. If the method runs more than once and appends to the same legendCollection, for example once per level or data group, entries from different calls get the same gradient index and their definitions collide. Starting the index at this.legendCollection.Count makes it follow the entry's position in the whole legend. I need to check that the index still increases per appended entry inside the loop, and that legendCollection is cleared before a full re-render. Otherwise the indexes would keep growing across refreshes. That would be harmless for uniqueness but should be confirmed. I will update the inline comment next to the LegendFill assignment to match. A single-color mapping, or one with a MapValue or an existing gradientElement, still takes the plain legendFill path and is not affected.

In a related part of the legend, the interactive pointer's auto orientation is being changed so that the Bottom position is treated as horizontal, like Top. That change lives outside this code and needs no work here.

Tests should cover the following. A legend rendering handler that sets ShapeBorder.Color and Width should produce a shape drawn with exactly those stroke values, and the arguments passed in should match the default stroke. Two tree maps with multi-color range mappings should render gradient IDs that differ by map ID, and each fill url should resolve to its own map's definition. A single map whose legend is built over several passes should produce distinct gradient IDs for every gradient entry.